The level-related fields in GameScreen have names that do not say what they hold. Prompt, Intro, Replay, Countdown, ReplayAlt and Ranking sound like UI screens or game phases. In fact they hold the chosen level, the level loaded from a file given at startup, and the level group and first level for record and playback start modes. Anyone reading the startup switch has to trace each assignment to find out what the field is. Please rename these fields so their names match their contents. Behaviour must stay exactly the same.

In GameScreen's startup switch on Host.StartMode, each start mode fills different fields. LoadLevel builds a LevelEntry from Host.LevelFile into Intro. Record builds a LevelImporter into Replay, loads Host.RecordFile, and stores level 0 in Countdown. Playback does the same with Host.PlaybackFile into ReplayAlt and Ranking. Prompt is another LevelEntry, probably the level the player picks. None of these names describe their contents. "Countdown" and "Ranking" hold levels, and "ReplayAlt" gives no hint that it is the playback group. That is the whole problem: the code works, but misleading names make every later change risky.

I'll rename by role and keep the type in mind. Prompt becomes ChosenLevel and Intro becomes FileLevel. Replay and Countdown become RecordGroup and RecordLevel. ReplayAlt and Ranking become PlaybackGroup and PlaybackLevel. The Group/Level suffixes follow the LevelImporter/LevelEntry split, and the Record/Playback prefixes line up with Host.RecordFile, Host.PlaybackFile, Host.IsRecording and Host.IsPlayback. I'm not wrapping these in a small struct per mode. That would be tidier, but it changes access patterns across the partial class, and this should be a pure rename. Order of assignment, the LoadLevels arguments (the true flag, Config.Options.GetName(), GetCode()), and the PendingState/State/NextState transitions all stay as they are.

GameScreen is a partial class, so these fields are almost certainly read in other parts, such as the update or state-transition logic that starts the level for PlayLevel. Every reference there has to be renamed too. Since the fields are protected and the class is sealed, outside callers can't reach them. A full build is the main check. A startup test for each of LoadLevel, Record and Playback should confirm that the same level gets loaded and the same states are entered as before.